The autobattle toggle on the battle screen does not follow the set of allowed battle commands. It has to read the same allowed-command value that the rest of the code now uses for autobattle. That way the toggle is enabled exactly when automatic battle is permitted, like the other turn buttons.

BattleButtons works out whether each turn control is enabled by mapping its element id to a check against the allowed command set. BTN_DEFEND, BTN_WAIT, BTN_RETREAT and BTN_RESOLVE each check their own BattleCommand member. TOG_AUTOBATTLE checks BattleCommand.Autobattle. Several battle enums are being renamed across the project (BattleNoteKind, BattleAction, AnimGroup), and the autobattle command is probably now called Auto. If so, the old reference no longer lines up with what the rules layer puts in the allowed set. The fix is to point the toggle at BattleCommand.Auto. I keep the element id, because the screen layout and the TurnButtons list still use "TOG_AUTOBATTLE".

The other cases stay as they are. BTN_CLOSE and BTN_PAPERDOLL keep their closable/finished fallback, and unknown ids still default to true. I still need to check that BattleCommand.Autobattle is referenced nowhere else. A test should build an allowed set that contains Auto and confirm the toggle is enabled, then one without it and confirm the toggle is disabled.